The contact entity class no longer builds against the current project data set. It still uses old table accessor names such as EmailAddressTable, PhoneNumberTable and the other …Table properties. It uses an old string-decoding entry point. Its child collection classes use a database field they never declare. When a contact is copied, it assigns a Contact object to related records whose Contact property is read-only. Other code also needs to be able to write DateModified. The class should compile and behave correctly against the current data layer, so that copying, searching and child collections of contacts work again.

Right now ContactEntity is written against an older shape of ProjectDataSet. It calls StringDecoder.Lookup for its messages and its table name. It reads related rows through db.EmailAddressTable.Select and db.PhoneNumberTable.Select. Its search passes db.EmailAddressTable and db.PhoneNumberTable to IsNotTopSearchableTable. The nested collections return m_database.AddressTable, EmailAddressTable, PhoneNumberTable, WebAddressTable, ImportantDateTable, DiscussionItemTable and ContactHistoryTable from GetTable. The data set now exposes EmailAddresses, PhoneNumbers, WebSites, ContactDates, ContactDiscussions, ContactHistories, ProjectContacts and TaskContacts, and the decoder method is Decode. Metric2 already uses SelectBase and is being moved to CopyRelatedRecord, so following that pattern keeps the two consistent.

The copy code is a real compile error, not just a rename. Each loop does newItem.Contact = thisItem after CopyRelatedRecord. PhoneNumber's Contact is a get-only property that looks the contact up by ContactId. ContactBaseRecord, the base of ContactRecord2, only exposes ContactId as a settable link. So I'll set newItem.ContactId = thisItem.ContactId in every loop: tasks, e-mails, phones, results, clones, data row views and history entries. I could add setters to Contact on each record type instead, but that would spread object references into types that deliberately hold only the id. It would also diverge from what Metric2 now does with MetricId. I'm keeping the null check on newItem, since CopyRelatedRecord can return null and that entry should just be skipped. The ContactId setter on these records stores DBNull when the id is not valid, so a contact without a valid id yields unlinked copies rather than an exception. I should probably check whether any copy can reach this point before the contact's id is assigned.

The child collection classes reference m_database but only declare m_owner. I'll give ChildContactCollection, AddressCollection, EmailAddressCollection, PhoneNumberCollection, WebAddressCollection, ImportantDateCollection, DiscussionItemCollection and ContactHistoryEntryCollection a private ProjectDataSet field. The project and task contact collections seem to already resolve m_database, so they only need the table rename. Declaring the field is not enough, though. I still need to look at each constructor to make sure it assigns m_database from the owner, probably from owner.Database. Otherwise GetTable will hand back null at runtime even though everything compiles.

DateModified currently has only a getter over column 27, and its companion HasDateModified carries a summary saying it has no setter. I'll add a setter that writes this[27] and reword that summary so it only says to test HasDateModified before reading. I expect callers elsewhere now write the modification date. The setter stores the value as given; clearing it to a database null would need a separate decision.

There is also a nested type the rest of the code probably expects, ContactPlaceholder, which I'm adding as an empty class. Where it lands matters. If it goes directly under the summary that describes NameLevelExpansion, that comment will attach to the placeholder instead. That needs a second look before it settles.

Tests should check several things. Copying a contact with phone numbers and e-mail addresses should produce copies whose ContactId is the new contact's id, and the originals should be left unchanged. A field search on a contact should still reach the e-mail and phone tables. Each child collection's GetTable should return the matching data set table for a contact attached to a database. DateModified should round-trip through its setter, with HasDateModified turning true afterwards. The ArgumentException thrown when copying a contact that has no database should still be raised.